When a user adds documents from a documents section to a portfolio in My Selection, the portfolio should afterwards list every document they put in, in the order they added them. The suspected gap is documents that live on the device: they probably get recorded as ordinary catalogue documents, so they may go missing or resolve wrongly when the portfolio is opened. This needs confirming end to end and fixing. Users who build a portfolio for a visit need it to hold exactly the documents they chose, including their own local files, or the portfolio can't be trusted.

The existing scenario test goes only part of the way. It checks the Manual row, runs the section's AddCommand, and waits until My Selection is bound in its adding mode, which it spots by CanSort being false. Then it waits for the navigator to go idle and moves on to the product page. Nothing ever finishes the add, and nothing opens a portfolio to see what it holds. That is how a wrong link could slip through unnoticed.

In the service that builds a portfolio entry from a localDocument, the linked item is created with LinkedItemType.Document, next to the document's Name and its Gid formatted with "N". That type probably tells the portfolio to look the item up as a catalogue document, not as a file on the device. So an entry for a local document is likely to fail when the portfolio lists its contents. I will set that argument to LinkedItemType.LocalDocument. I keep the rest of the construction as it is. I could instead make the lookup guess the kind of item from the id, but the type field exists to carry exactly that, so setting it where the entry is made is the cleaner fix. Other places that build or read linked items may also need a look, but only this one argument is set to LocalDocument here.

The test should walk the path a user takes. While My Selection is in adding mode, they press "+" with AddItemCommand, save the PortfolioDraftViewModel under the name "Visit", and land back in the section. There they press the Brochure row's own add button and pick "Visit" through ShowItemCommand. Two entry points feed the same portfolio this way: the pending add from the checked Manual, and the per-row add for the Brochure. After each step the test waits for the navigator to be idle, because the bound model changes asynchronously and reading it too early would be flaky.

Next, the test opens the MySelectionList view, selects "Visit", and waits for a PortfolioViewModel with two items. It then asserts that their texts are exactly Manual followed by Brochure. Checking both count and order catches three failures: a document that silently disappears, a document added twice, and a document recorded under the wrong name. After that the test goes back to the dashboard, and the product-page part carries on unchanged.